The test scenario's economy is too inert for the economy, debt and unemployment windows to show anything real. Unemployment never reacts to GDP. Debt can pile up with no consequence. The medium and high development levels are effectively out of reach. An industry profile's action-point bonus is out of proportion to its penalty. Players' parameters have no named definitions, so event effects cannot be labelled or shown with icons. I want tuning that lets these systems move during a normal session, and a bankruptcy outcome when debt passes its limit.

Right now the economy setup gives every ED level a fixed set of modifiers, with GDP-per-capita thresholds of 0, 5 and 20. The GDP-to-unemployment leak is Flat(0f), so unemployment never moves with growth or recession. The debt ceiling is 1 times GDP, and nothing is configured for what happens past it. Industry profiles give bonusToActionPoint = level but only lose -0.1f * level. Parameters() just returns the bare ParameterProvider prefab, with no definitions in its Parameters list.

The provinces in the map data start at population 1000 and baseGDP 1000. That probably puts GDP per capita near 1, so thresholds of 5 and 20 would never be reached in a test session. I'll lower them to 1.05 and 1.5, so a modest amount of growth lifts a country into ED_MED and then ED_HIGH. Each level also gets minimumGdpToUneployesFight = 0.003f, so the unemployment-fighting rule has a value to compare against. For the leak I'll use Line(-0.01f, 0.005f, 0.01f, -0.005f): shrinking GDP raises unemployment and growing GDP lowers it, symmetric around zero. I still need to check whether Line clamps or extrapolates outside ±0.01. Together with maximumUnemployedChanges = 0.01f the monthly swing stays bounded either way. I'll also set hightUneployesUnheappyMod = 0.1f so that crossing hightUnemployesLevel has a visible effect on unhappiness.

For debt, I'll halve debtMaxPercentOfGdp to 0.5f, so the limit can actually be reached with loans of 0.1 of GDP each. When it is passed, bankruptcyEvent fires. It is a single-option event whose effects set PLAYER_DEBT's ParameterValue to 0 and apply -0.2 through GdpMultiplyInAllProvinces on PLAYER_GDP. The GDP effect leaves CalculationType at its default. Whether that default turns -0.2 into "lose a fifth" or into something else needs a look in EffectValue before I rely on it. A world event could also be authored in the events list instead. But the economy holds a bankruptcyEvent slot, and keeping it next to the debt settings makes the rule easier to read.

The event effects are why Parameters() has to change. The effect icons look up a parameter definition and a named visualisation. So I'll build a definition for every ParameterMappingType except NONE, using CreateParameter(type, null), and skip any type it returns null for. Each one gets a PARAM_ localization key. For the three types the scenario's events touch (unhappy, relation, GDP), I'll add ElementsVisualisation entries named after the effect properties, each with an EFFECT_ key, a blank sprite and two-digit precision. Iterating the enum means a newly added mapping type gets a definition automatically instead of silently missing. The action-point bonus drops to 0.1f * level, matching the loss.

Beyond this file, localization needs EVT_BANKRUPTCY, its _DESC and _OK keys, plus the PARAM_ and EFFECT_ keys. The country windows now include an event window, which is where the bankruptcy event is meant to appear. The map data also changes alongside this work, with a second culture and per-country political and debt settings.

Tests should pin down several things. A country moves into ED_MED once GDP per capita exceeds 1.05, and into ED_HIGH above 1.5. Unemployment rises in a shrinking month and falls in a growing one, and never by more than 0.01 per month. Pushing debt past half of GDP triggers EVT_BANKRUPTCY, and choosing its option leaves debt at 0 and province GDP reduced. The provider holds one definition per non-NONE type it can create, and GdpMultiplyInAllProvinces resolves to a visualisation on PLAYER_GDP.